When two threads call Write on the same context at once, one thread's update is silently lost. For example, one sets UserId and another sets Password, and afterwards only one of those values survives. Concurrent writes to a shared context should each keep their own change.

Right now Write clones the context and lets the delegate edit that private clone. It then copies the clone back with CopyFrom under the items write lock, so readers never see a half-finished update. The clone itself is taken without any coordination with other writers, though. Two threads can clone the same starting state, and each edits its own copy. Whichever calls CopyFrom last overwrites the whole context with its clone, and that wipes out the other thread's field.

I'll make writers take turns by holding a dedicated object lock around clone, delegate and copy-back. That way each clone starts from the result of the previous write. I'm choosing a separate lock over holding the ReaderWriterLockSlim write lock for the whole sequence. Holding it would block readers while a user delegate runs, and Clone and CopyFrom probably take that lock themselves, which would mean re-entrancy trouble. The tradeoff is that a delegate which calls Write on the same context would re-enter the monitor. That is allowed on the same thread. A delegate that waits on another writer would deadlock. The test should force two writes to overlap and check that both UserId and Password survive.